Searching for readers over UDP does not work end to end. The per-interface search client can listen on its port, but it cannot broadcast a search or factory-default request. It also does nothing with the replies it gets. Callers who start a reader search or send a factory-default broadcast never get results.

The client should broadcast a framed request on its port. It should decode incoming search responses into a found-reader result that also records which local interface the reply came in on. It should decode factory-default responses into an error code, the scrambled MAC and a message. Both results go to the parent's handlers, and any other frame is ignored.

Today the client keeps its parent, its port, an optional UdpClient and a cancellation source. The constructor receives an ipAddress but does not store it. Apart from the receive path, which catches exceptions and prints them with Debug.Print, nothing sends a request or interprets a reply.

The wire format is fixed by the constants the class already uses. A frame is FRAME_START1 and FRAME_START2, then a body, then FRAME_END1 and FRAME_END2. Inside the body, every AA byte is followed by DUMMY_BYTE so that no start or end sequence can appear in the data. An outgoing body is the BROADCAST byte followed by the caller's message. An incoming body starts with a type byte, either SEARCH_RESPONSE or FACTORY_DEFAULT_RESPONSE.

Stuffing, unstuffing and reading fields are needed on both the send and receive sides. I am putting them in a small static helper, DiscoveryFrame, rather than writing byte loops inline. Its readers never read past the end of the data: TakeBytes returns fewer bytes when the buffer is short, and TakeString stops at a zero byte or at the end of the buffer. A reply that is cut short therefore fills the remaining fields with short or empty values instead of throwing partway through.

The search response is read in order. It holds a 6-byte MAC, then one DHCP byte that counts as on only when it equals 1, then IPv4 address, subnet mask and gateway at 4 bytes each. Next come two IPv6 blocks, each a one-byte prefix length (0 if missing) followed by a 16-byte address and a 16-byte gateway. Last are the network name and serial number as zero-terminated ASCII strings. Interface comes from the stored _ipAddress, which is why the constructor now has to keep it in a field. The factory-default reply is read only when at least 7 body bytes remain: one error-code byte, six MAC bytes, then the message string. A frame whose first two or last two bytes are not the start and end markers is dropped. Sending builds the frame into a list, broadcasts it to IPAddress.Broadcast on _port through the nullable client, and prints any failure the same way the receive path does.

Elsewhere, the found-reader and factory-default delegate types stop living inside ELVINOR. This is probably so that SearchReader can expose ResultHandlerFoundReader and ResultHandlerSendFactoryDefaultBroadcast. That wiring, and whether the receive loop actually passes datagrams to HandleFrame, still need a look.

Tests should check several things. Stuffing followed by unstuffing returns the original bytes, including data that contains AA. A full search response produces the expected FoundReader fields, with Interface set. A factory-default response decodes into the right error code, MAC and message, and one with fewer than 7 body bytes is ignored. A frame with wrong start or end bytes reaches neither handler.